In DialogSettings, the webview setup code holds the "NewsWebview" child object in a one-letter local named `o`. That makes the lookup harder to read and to search for. The local should have a descriptive name, and nothing about how the dialog behaves should change.

When mWebviewDorbetor is null, the lazy setup finds the Canvas root, locates the "WebviewDorbetor" child under it, and then fetches "NewsWebview". It stores that result in a local called `o`, and the only use of `o` is to read the RectTransform into mWebviewRectTrans. The neighbouring lookups are assigned to meaningful fields such as mIconLoading, so `o` is the odd one out. A reader has to look back at the string literal to know what it refers to.

I'll rename the local to newsWebview so it matches the child name it holds. It is scoped to this block and used once more on the next line, so nothing else needs to change. Behaviour is identical, including the existing lack of a null check before GetComponent, which I'm not touching in this rename. No new test is needed. It should just compile and behave the same way.